The workspace code graph index is declared in one place, but code elsewhere in the project, such as the new immediate-insights handling, needs more members on it. The index should be able to take those members from another file while keeping its four-part shape, constructor and record behaviour.

WorkspaceCodeGraphIndex is a sealed positional record holding ObjectNodes, bon (node back to object symbol; the short name is unclear, but the summary explains it), Declarations and TableRelations. Code being added around it, such as FindImmediateInsightsBody mapping a base object symbol through ObjectNodes, probably expects extra members on the index. Those members need to be declared in a separate file. As the record stands, a second declaration would clash with it. Subclassing is ruled out because the record is sealed. Extension methods cannot add state or satisfy interface members. Folding everything into this one declaration would mix unrelated concerns. So I only mark the record partial and leave its parameters, doc comment and sealed modifier as they are.

The other part must also use partial record, sit in the same namespace and assembly, and must not repeat the positional parameters. I still need to check that it does not add members that would change the synthesized equality or printing. A test should pin down that the record still builds from the same four arguments. It should also check that ObjectNodes lookups behave as before and that two indexes built from the same dictionaries still compare equal.